Several scheduler test classes each copy the shipped FootUsWorld.db into a temp file by hand, using the same three lines in each place. This duplication makes the setup easy to drift apart. All of them should get their per-test world copy from one shared place.

Today OpenGeneratedLeague builds its own temp path from a "TeamPlayersTests." prefix and a GUID. It copies FootUsWorld.db from the base directory and then wraps the copy in SqlConnectionParameters with Offline set. InjuryDrawTests and TransferSettlementTests do the same thing, and SchedulerTests does it twice. I'm putting one internal static CopyOfWorld on SchedulerTests that returns the parameters. That class already owns the Out directory field, and the other tests sit in the same namespace and assembly, so they can call it directly. A base class is the other option, but a single static is lighter, and the test classes don't share anything else.

Once the helper is used here, the only thing this file used System.IO for is gone, so that using goes away. One side effect is that the temp files now carry the "SchedulerTests." prefix and no longer show which class made them. The GUID still keeps each copy unique per test, which is what matters for isolation. Behaviour stays the same otherwise: the league is still generated on a fresh copy. The existing assertions on GenerateTeams and GenerateTeamPlayers already cover this, so no new test is needed.